When the demon boss prepares its slice attack on a wall, the target position it is given is stored somewhere nothing reads. The slice should fire at that wall position, the same way it does for the regular robot. Today the demon's wall slice does not line up with the wall.

Today DemonBaseMovement.PrepareSliceAttack writes pos+0.5f into a private field, platformPos. It hands the raw pos to _demonAnim.SetPlatformTarget and switches CurrentMetaAction to SpeedUpToSlice. As far as I can tell, nothing reads platformPos. The inherited slice behaviour in RobotBaseMovement probably decides when to strike from its own wallPos field. Because wallPos is private there, the demon never sets it, and that field keeps a stale or default value.

I don't want to copy the base slice logic into the demon or add an accessor. The smaller fix is to make wallPos protected, drop platformPos, and have the demon write pos+0.5f into wallPos. The animation should keep getting the unshifted pos, and I'll say so in the comment. I still need to check that no other subclass already declares a field named wallPos. A test should put the demon in front of a wall at a known z, call PrepareSliceAttack, and assert that the slice triggers at pos+0.5f, not at some earlier or default position.